The localization key for the first player title is named `titles_0`. That name does not fit the naming used for the title keys now, so the clan settings screen and the leaderboard quick view have to look titles up through the new first-title key. Both screens must keep showing the correct title text for each player or clan-leader level. Nothing visible to users should change.

The clan settings layer works out a title string by taking the integer value of `LocalizationEnum.titles_0` and adding a level minus one. Level 1 lands on the first title key and level 3 lands two entries later. It does this in two places: once from `PlayerData.preferences.level` when the player shows their own leader card, and once from `clanLeader.titleId`, where it also passes a second argument of 0 to `GetString`. The leaderboard quick view uses the same arithmetic with `row.level`. The first title key is being renamed to `TitleName0`, so every reference to `titles_0` has to point at the new member or the code will not compile.

I am keeping the offset arithmetic as it is rather than building a lookup table. The code already assumes the title entries are consecutive, and the real risk is whether the renamed enum still keeps them contiguous and in the same order. That needs a check in the enum definition, and the same goes for any other callers that still use the old name. The comments describing the assumption get updated to the new name. A test should confirm that levels 1 and 3 resolve to the first and third title strings, so a reordered or non-contiguous enum fails loudly.